When a CSV export fails for any reason other than the target file being open elsewhere, such as a full disk, the user gets no message at all and may think the file saved. Every export failure should show its error. The export also probably writes a blank line for the grid's empty new-entry row, which should not be written.

The error handling in clsExportCSV checks the exception text in inError for "it is being used by another process". In that case it shows "Cannot save file because it is already open". Any other failure falls through silently, so a disk-full or permission error leaves the user with a truncated or missing file and no warning. Both export paths in the class share this pattern, so both need the fix. The simplest fix is an else branch that shows inError in the same "ERROR" MessageBox. That keeps the friendly wording for the common locked-file case and reports everything else.

While I'm here: the row loop runs to DataGridView.Rows.Count, which counts the editable new row when adding rows is allowed. I'll skip rows where IsNewRow is true.

A test should export to a path symlinked to /dev/full and check that an error dialog title beginning with "ERROR" appears.